Many test classes that derive from OnlineTerminal each build their own online login of the seeded user 1 on Device through AuthService. The copies go by different names, such as LogIn, LogInOnline and LogInAsync, and some are written inline. Each file also has to import the auth and view-model namespaces just for this. I want one shared way for online-terminal tests to log that user in, with the password as an optional argument, so the test files stop drifting apart.

At present HomeTests has a private LogIn(password) that calls Get<AuthService>().Login with a userAuth for Id "1" and the given password on Device. It uses that for the normal "1111" login and also for the case after the password change, where "1111" must throw and "4321" must succeed. SignalrConnectionHelperTests and ShiftCloseTests each carry their own copy hardwired to "1111". SQlitePopulatorHelperTests, OfflinePageTests, SyncControllerTests, ProFormaPageTests and PosPageTests write the same call inline. The duplication exists only because OnlineTerminal has no such helper, so I add one there: a protected LogInOnlineAsync with the password defaulting to "1111". That default covers almost every caller, and HomeTests can still pass "1111" or "4321" explicitly.

Putting the helper in a shared static class would also work, but it would need Get and Device passed in. The base class already owns both, so it is the natural home. Once the private helpers are gone, each test file can drop its PointOfSale.Client.Auth and PointOfSale.Shared.ViewModels usings, which then move to OnlineTerminal. SyncControllerTests probably still refers to something in PointOfSale.Shared.ViewModels, so it keeps that using. Nothing in the login itself changes. The existing tests, including the old password being refused after a change, should keep passing unchanged, and that is what confirms the refactor.